The grid's confirmation-text properties hard-code the default strings "Delete record?" and "The page contains unsaved data changes." in their DefaultValue attributes. The same text probably also appears elsewhere. The advertised defaults should stay in step with the values the code actually uses, so designer and serialization behave correctly.

Right now the two string properties in the "Strings" category, the delete confirmation and the unsaved-changes warning, give their defaults as inline literals in the DefaultValue attribute. The getters and the backing storage probably hold the same text separately. If someone edits one copy and not the other, the designer shows a value as non-default, or serialization writes it out or leaves it out wrongly. I want one named constant for each message, confirmDeleteMessage and confirmUnsavedChangesMessage. Attribute arguments have to be compile-time constants, so they must be const fields, not static readonly.

The date-edit properties get the same treatment for the "176px" and "200px" calendar sizes. Next I need to make sure the getters' fallback values use these constants too, so that no leftover literal can drift. A test should check that each property returns the value named in its DefaultValue attribute when nothing has been set.